The line chart renderer's options do not match the numbers that formula parameters pass, nor the names that the image charts, dialogs and functions use. For example, missing-value handling 1 should mean interpolate, but it means zero. There is also no "none" choice for the normal band or the reference line. All callers should agree on one meaning for each option.

Today the option enums of BraneTiaenderer number their members implicitly. LineTypeValues runs Points, Lines, PointsAndLines. NormalBandTypeValues is StandardDeviation then Custom. MissingValueHandlingType is NotPlotted, Zero, Interpolated, which puts Zero at 1 and Interpolated at 2, the reverse of the formula parameters. ReferenceLineTypeValues is declared in the renderer, and SparkColumnsRenderer has its own copy. The image side also disagrees: the drawing code draws the standard-deviation band when the type is Custom, so that condition has to test StandardDeviation.

I want to give each enum explicit numbers that match the formula parameters. The names the other callers use go in as aliases with the same values, so an integer cast and a name lookup land on the same member. I prefer this to conversion tables at each call site. NormalBandTypeValues gets a None at 2. ReferenceLineTypeValues moves to SparkFormattedRenderer so both renderers share it, and it also gains a None.

One edge case needs care: with duplicate values, ToString and other name lookups may return any alias, so code that stores these names probably needs a look. Anything that relied on Zero being 1 must be checked too. Tests should pin down that casting 1 and 2 gives Interpolated and Zero, and that the standard-deviation band is drawn.